The cockpit service still carries the old GalvoVan namespaces and the Briletro database context naming. The project is being rebranded, so the cockpit code should build under the new BeasBusiness namespace and use the renamed Beas context and results types. Its queries and behaviour should stay exactly as they are today.

This partial of CockpitService gathers the doc dates of material requirements lines within a window, from `oldest` onward. It keeps only lines that have a TaskId and that join to an ItemAlias on the customer side whose UserText1 is the customer workload mark. Right now it imports GalvoVan.Models and GalvoVan.Others.Constants, sits in the GalvoVan namespace, and reads through `briletroContext`. The main partial is moving to `BeasDbContext beasContext` and `BeasResults`, so this partial needs the same namespace and field name. Otherwise the partial class declarations split into two types and the field reference stops resolving.

The work is a mechanical rename: switch the usings to BeasBusiness.Models.*, change the namespace, and point both query sources at `beasContext`. I am also dropping the Others.Constants import. The constants this file uses come from MaterialRequirementsMain, so that import looks unused, though I should confirm no other reference needs it. The filters, the alias join and the projection stay as they are. A test should confirm the same dates come back, with null-TaskId lines still excluded. I also need to check that the remaining partials and the DI registration compile under the new names.